The gallery upload test builds its own multipart post with a private helper, which duplicates the shared site helper for posting a form with a file. Two copies of the same browser-like post can drift apart, so the test should use the shared one instead.

This test file has a private PostFile that copies the page's Form() fields, adds the named button's SubmitValue and the file bytes as multipart, and posts to page.Url. The site helper already has PostFiles, which does the same work and also takes a fields dictionary and the __EVENTTARGET form of button. Both copies building a browser-like post is the duplication. I am also pulling the form assembly in the site helper into one Submitted method, so Post and PostFiles share it and differ only in encoding, url-encoded versus multipart.

Upload becomes a call to site.PostFiles with null fields. A null fields value falls back to an empty dictionary, so the posted form matches what PostFile sent: the page's fields, the Upload button's value, and the file under ctr1$urlAddGalleryImagesFromServer$File. The local PostFile is deleted, and other tests may still call a similar private helper, which needs a look. The existing gallery upload tests should still pass unchanged. That shows the shared path still posts a file the upload accepts.